The six exercise setup blocks in the ExerciseController module no longer work with the shared label-building code. Each block declares the "Risposte" answer label's X and Y positions (230 and 370). Since the label helper changed, these local declarations no longer match what it expects, so the project fails to build or the values cannot be passed through. Every exercise should build and run again, with the answer label drawn at the same place and with the same size, colour, text and font. No exercise should behave differently.

In each exercise block, the label settings are declared with inferred types. Writing `Dim lblposx = {230}` and `Dim lblposy = {370}` makes them Integer arrays. Other settings are built the same way, such as `lblaltezza`, `lblbordo`, `lblcolfondo` as a Color array and `lblnome` as a String array. These values then go to the code that creates the answer label. That consumer most likely takes the positions as Object, probably by reference, so it can accept either one value or an array. If so, then with strict typing an Integer() local cannot be passed by reference into an Object parameter, or reassigned there, without a narrowing conversion back. I still need to confirm the exact signature in the helper before I change anything.

I plan to declare only `lblposx` and `lblposy` as Object in all six places and keep the initial values `{230}` and `{370}`. The other option is to turn the helper's parameters back into strongly typed arrays. That would undo whatever flexibility the helper now needs for positions, and it would touch every caller in other files. The other label settings already match the consumer, so I will leave them inferred. Changing them all to Object would only hide type errors.

Edge cases: any later code in these blocks that indexes `lblposx(0)` or does arithmetic on it would now need late binding or a cast. I need to check each block for that and for Option Strict settings. All six blocks have to change together, or some exercises would still fail to build. A test should build each exercise, open the answer label, and confirm it sits at 230, 370 with height 100, border 20, LightCyan background, the text "Risposte" and font size 10, exactly as before.